When a Bink movie primitive's movie name is changed at runtime, the new movie ignores the component's configured alpha and looping settings and always plays opaque and looping. The image-change check also doesn't see the real previous texture. Both settings should carry over, and the change should be detected correctly.

The MovieName setter calls LoadMovie(this.movieName, false, true), hard-coding alpha off and looping on. Any movie swapped in through the property therefore drops whatever the component was set up with. I'll pass the component's own alpha and looping values instead, which are probably what the designer configured. LoadMovie keeps its default parameters, so direct callers behave as before.

The second problem is inside LoadMovie. It calls UnloadMovie first and only afterwards hands this.Image to base.CheckImageChange as the "old" image. this.Image is probably tied to the movie state that UnloadMovie just cleared, so the comparison would not see the texture that was actually displayed before. I'll capture this.Image into a local before unloading and compare that against the new BinkMovie.CPUTexture.

A test should set alpha on and looping off, assign MovieName, and check that the BinkMovie's Loop and alpha follow those settings. It should also check that swapping movies reports the image change against the old texture. Assigning an empty name still only unloads.